The status policy hardcodes the protocol version as the literal 1 and the operation name as "status.get". The helper and plugin should share one definition of both, so that a version bump cannot leave this check and its responses out of step.

Right now `StatusPolicy.Respond` compares `request.ProtocolVersion` against a bare 1 and `request.Operation` against a bare "status.get". It also stamps 1 into both the `Fail` helper's responses and the success response. These are four places that must agree with whatever the helper sends. If someone bumps the version in the shared protocol definition and misses these literals, every request fails with "protocol_mismatch". I take the values from `StatusProtocol.Version` and `StatusProtocol.Operation`. That type is probably already the source the helper uses, though I still need to confirm its values are 1 and "status.get" so nothing changes today. I use it rather than adding private constants here, which would just be a second copy that can drift.

The checks stay in the same order and the error codes and user-facing messages stay the same. Tests should cover three cases. A mismatched version yields "protocol_mismatch" with the response's version equal to `StatusProtocol.Version`. A wrong operation yields "unsupported_operation". A valid request echoes that same version and its `RequestId`.